The pixel provider behind the image rendering surface has member names that say nothing about what they do. The factory is called ExitActivity, single-pixel and span reads are CloneBuilder and BatchBuildClient, and the mask flag is OpenEditor. Anyone reading or maintaining the rendering code is misled. The provider's members should carry names that describe their behaviour, and every caller should be updated to match. Rendering behaviour must stay exactly the same.

Right now ImageRenderingSurface builds its pixel provider through PixelProvider.ExitActivity(image, isMask). GetPixel forwards to CloneBuilder and then returns channelCount. GetSpan forwards to BatchBuildClient. Copy rebuilds the surface from pixelProvider.Image and takes the mask flag from pixelProvider.OpenEditor, and its comment repeats that name. None of these names match what the members do: one creates a provider, one reads a pixel, one reads a run of pixels, one reports whether the image is a mask. That makes the call sites hard to trust. I'm renaming them on the provider to CreatePixelProvider, GetPixelAt, GetPixelsAt and IsMask. I'm choosing a plain rename over wrapper methods or obsolete aliases because these look like internal plumbing, and keeping the old names around would leave the confusion in place.

The provider's own definition changes in the same step, along with any subclasses that override these members. I still need to search the project for other callers, for example other surfaces, and for uses through reflection or string names. The Copy comment gets updated so it names IsMask. Signatures and argument order stay the same. GetPixel still returns channelCount, so behaviour shouldn't move. A test should check that GetPixel and GetSpan give the same bytes as before for a normal image and a mask, and that Copy keeps the mask flag.